The equipment-count terminator on ITEM_EQUIP has been renamed project-wide, so the player-parts table still refers to the old name. It no longer matches the enum and will not build. Its equip arrays and the loading loops that fill them from the table rows need to use the current terminator. The arrays must stay sized to one slot per equip kind, and each row must consume the same columns it did before. Otherwise parts data loads misaligned.

BPlayerParts allocates m_AtkEquip and m_defEquip with one entry per ITEM_EQUIP value up to the count terminator. BPlayerPartsTBL fills them by walking the row: the attack set goes from eIE_BODY up to the terminator, and the defence set from eIE_FACE up to it. The enum's terminator is now eIE_MAX rather than eIE_COUNT. Other code is moving the same way, for example AIPlayer's equip loops and TEAM_UNIFORM_MATCH's eTUM_MAX, so the old name here is simply stale.

The fix is a straight rename in the two array sizes, the two loop bounds, and the comments that describe them. I am not adding a separate length constant or switching to the array's Length. Keeping the bound tied to the enum terminator matches every other equip loop and keeps indexing by ITEM_EQUIP consistent. I still need to check that eIE_MAX sits at the position eIE_COUNT used to, and that nothing was inserted or reordered in ITEM_EQUIP. If it has moved, the number of columns each loop consumes shifts, and every field read after the equip blocks goes off. The comment warns only that changing either start index changes the column count. A test should load a known parts row and check that both arrays come out populated as before and that the final column index is unchanged.